The graph editor no longer builds against the current graph control and utility libraries. The pin placement values it uses (compass-style west, east, north and south) and the informational error severity have been renamed. Several namespaces it imports are gone or reshaped, and the disposable helpers are now reached differently. The node graph code needs to compile again and behave exactly as before. Input signal pins stay on the left, outputs on the right, exposed entities and the this-pin on top, and reference pins on the bottom. Connection validation and error icons must not change.

This part of the editor builds graph nodes for entities and decides which connections are legal. It refers to pin sides through `Placement.WEST`, `EAST`, `NORTH` and `SOUTH`, and skips info messages in `OnErrorMsgAdded` through `Severity.INFO`. Those enum members have been renamed in the libraries it depends on. Placement now reads `Left`, `Right`, `Top` and `Bottom`, and the info severity is `Information`. The sibling editor files are being moved to the same names. They used a different old vocabulary (`Input`, `Output`, `ExposedEntity`, `Inside`, `Outside`), which confirms the new names are the shared target. So this file fails to compile until it follows.

The mapping has to keep geometry and meaning intact. Input signal pins from `entity.InputPinInfos` were west, so they become `Left`. Output pins become `Right`. Exposed entity pins and the this-pin `THIS_ENTITY_PIN_CAPTION` were north and become `Top`. Reference pins built in `AddReferencePin`, and looked up again in `ColorizeExternalReferencePin`, were south and become `Bottom`. Creation and lookup must agree. `GetPinFromName` matches on a `PinDescription` with both placement and name, so if I move one site and not the other, colorizing silently finds no pin. The other files build descriptions with `Left`, `Right` and `Top` for the same pin kinds, and that matches this mapping.

The connection validator is the riskiest part because it branches on placement pairs. The code checks whether a target pin on the bottom binds a child property to the parent's exposed property. It then rejects targets on a signal side, and it treats a top target as an exposed entity connection. It treats bottom-to-top as a transform connection. It also checks right-to-left between siblings with a shared `ParentElement`, left-to-left from parent to child, and right-to-right. I want a purely mechanical rename here, with no reordering of conditions and no merging of branches. Any logic cleanup belongs in a separate change where its effect can be judged on its own.

The imports also need attention. `DisposableUtil` is now a static class rather than a namespace, so it has to be imported with `using static` for its helpers to resolve unqualified. Several namespaces this file imports are no longer wanted, probably because they no longer exist or nothing here uses them: `G2Utility.Base`, `G2Utility.ExtensionMethods`, and the model's `Commands`, `HelperMethods`, `Options` and `TypeHandlers`. Dropping them could break an extension method or type this file still relies on, so I need to check that every symbol still resolves after the cleanup. Other files needed a `Util` alias to avoid ambiguity, so a name clash is worth watching for here too.

I considered adding aliases or constants that keep the old compass names alive. That would only hide the rename, and the rest of the editor is moving to the new names anyway, so one vocabulary across the editor is better.

A test should pin down a few things. Each pin kind lands on the expected side. Colorizing finds reference pins created on the bottom. Messages with `Severity.Information` still produce no error icon. For each pair of placements the validator should give the same accept or reject answer as before, especially sibling right-to-left, parent-to-child left-to-left, and the rejection of signal-side targets. Scenes must still get no this-pin.